The transition commands name the parameter of DoTransition `raito`. This is a misspelling, and it hides what the value is: a play-speed divisor applied to the fade duration. Give it a clear, consistent name across the transition commands so the timing logic reads correctly. Behaviour must stay exactly as it is.

In this command, DoTransition takes a float `raito` that defaults to 1 and passes `fadeTime / raito` to `slit.Start`. The comment beside that call already says the duration is divided by the play speed: at speed 2, a 1.0 s fade runs 0.5 s. So the value is a speed, and `raito` reads like a typo for "ratio". That suggests a proportion and invites someone to multiply by it. I'll rename it to `speed` so the name matches the comment and the division reads naturally.

The sibling transition commands use the same `raito` name: the black-bar one that divides `sec` for its LeanTween, and the one that divides `interval` and `duration` in place. I'll rename those too for consistency. The rename changes only the parameter name. The default value of 1 and the arithmetic stay the same, so timing is unchanged. Callers probably pass the argument by position, but any call that uses the named argument `raito:` would break, so that still needs a check. A test only needs to confirm the durations are unchanged, for example that a 1 s fade at speed 2 still takes 0.5 s.